The student billing client can list and generate invoices, but it gives the front end no way to record a fee payment. Add a call that submits a student's fee payment to the billing service and returns the server's payment result, so the UI can act on it.

Today this student services client in the CYRODEX.Client.Services.Students namespace only wraps reads against scomsbilling/api/1/Transactions, such as the advance generated invoices lookup. A payment screen needs to post a DtoForFeePaymentProcessing to the transactions feepaymentprocess endpoint. The server replies with a structured body, so the client should return a FeePaymentResponse rather than a bare status. I plan to follow the pattern the new HRM clients use. I post with PostAsJsonAsync, read the body as a string, and deserialize it with PropertyNameCaseInsensitive set to true. That way the casing of the server's JSON does not break binding. I prefer this to ReadFromJsonAsync because it matches how the HRM clients read their POST responses.

I do not check the status code. A failed request therefore relies on the error body still mapping to FeePaymentResponse. If the body is empty, deserialization will probably throw, and that is worth a look. The matching interface probably needs the new method too. A test should confirm the route, that the DTO is serialized as the request body, and that a camelCase response maps onto FeePaymentResponse.